The Chinese calendar utility has three problems. First, asking for the Spring Festival date of a year outside the range the lunar conversion supports, 1901 to 2050, hangs forever instead of returning. Second, the two "show full string" helpers print a time that can disagree with the lunar date and weekday on the same line near midnight. Third, the leap-month table only starts at 1982 and seems to stop at 2042. That gives wrong leap-month answers for many years that the conversion itself supports. All three should give consistent, terminating answers across the supported range.

GetZyCy(y) starts at 1 January of year y and steps forward one day at a time until CnDateOfDate reports lunar month 1, day 1. The loop condition is just true, and the existing comment already says that outside 1901 to 2050 CnDateOfDate returns 0. For those years m and d are never both 1, so the method never returns and the caller hangs. The smallest fix that keeps today's behaviour inside the range is to bound the loop to the starting year, with dt.Year == y. The lunar new year always falls in January or February, so a supported year still finds it long before the year runs out. For an unsupported year the loop ends on 1 January of the next year, and I return 1 January of y as the fallback. Throwing an exception is another option. But callers probably do not expect one from a date helper, and a defined fallback matches how CnDateOfDate already answers 0 instead of failing. I update the comment so it describes the new ending.

In ShowFullString and ShowFullString2, a THQDate is built and the code reads CNDate and LongCNWeek from it. The Gregorian date and time, though, come from fresh DateTime.Now calls. The existing comment admits the mismatch: near a day boundary the two can disagree. ShowFullString2 calls DateTime.Now twice, so even its date and time parts can come from different moments. I switch all of these to thq.Date so the string describes a single instant. This assumes thq.Date keeps the full time of day captured at construction, not just midnight. I need to check how THQDate's default constructor sets Date. If it drops the time, the output would always show 00:00:00, and I would have to keep the moment a different way.

The leap-month dictionary is filled lazily and maps a year to the month that repeats in it. Years not listed are treated as having no leap month. Its first entry is 1982 and the last listed here is 2042, while the conversion claims 1901 to 2050. So the common leap years before 1982 (1903, 1906, 1909 and so on) and 2044, 2047 and 2050 currently report no leap month. I add those entries from the standard Chinese calendar tables, keeping the same one-line-per-year style. Every year must appear only once, because Dictionary.Add throws on a duplicate key. That would surface as an exception the first time the property is read, so I should check that none of the new years collide with existing ones. I should also cross-check the new values against whatever leap-month data CnDateOfDate uses internally, so the two sources agree.

Whatever else reads m_dictRunMonth will change its answers for the newly covered years. That is intended, but any display or calculation that used to assume no leap month there should be looked over.

Tests should pin down the following. GetZyCy returns within bounds for a year like 1900 or 2051, and the result is 1 January of that year. For a supported year the known Spring Festival date comes back unchanged, for example the known date for 2000. Both ShowFullString variants print a time that matches thq.Date. The leap-month lookup returns the expected month for early and late entries such as 1903 and 2050, and still reports none for an ordinary year. A test that just reads the dictionary also guards against duplicate-key exceptions.